The headless host runner starts the battle scene and runs frames, but at the end it only reports how many frames ran and how many script exceptions there were. It says nothing about whether the game actually started. The run should also report whether a save existed in the folder beforehand, and what the run left behind: the loaded save's level records and bag items, the weapon placed in the bag, and the attack mounted on the player. That way a run shows at a glance whether startup worked.

Today Program sets Application.persistentDataPath to the given folder, defines layers, runs the runtime-initialize methods, builds the battle scene and runs the requested number of frames (300 by default). Then it logs the frame count and the exception count. A clean exit shows that nothing threw, not that the bootstrap loaded the save, added the starting weapon and mounted its attack. Now that the scene builds the canvas, bag grid and game manager, those results exist and can be read straight from the game's own objects. I read them from AppData.saveData, from PlayerBagGrid.Instance.itemDatas[0], and from the PlayerWeaponAttackBase components under PlayerManager.Instance. I don't mirror anything on the host side.

Before the build I log whether the folder holds any *.sav file, so first runs and reloads can be told apart. The cast to WeaponData uses as and ?., so a bag item of another kind prints blanks instead of throwing. Listing the attack types needs System.Linq. The exit code stays tied to the exception count only. The real assertions belong in a start test that checks one weapon in the bag, that its shape matches the save, and that the attack type is named Weapon{ShapeId}Attack.